The black fade is drawn on top of every widget, whatever its layer. Higher-layer overlays such as the X-ray and the load screen get hidden while black is up. Black should dim the world and HUD beneath it, and widgets layered at or above it should stay visible over it.

Today Draw sorts the widgets by Layer and draws all of them except black, then draws black last if it is in the list. Black therefore covers everything, including XRay (layer 1001) and loadScreenOverlay (1002). I want black to take its normal place in the Layer order. Within its own layer it should come first, so that other widgets at that layer still draw over it. A secondary sort that puts black ahead of its layer-mates does this, and it removes the separate pass.

One consequence is that XRay and loadScreenOverlay will now show above black. They need to start at Alpha 0 so they do not appear before they fade in. While I am in this code, the resume path calls ShowCursor. I will show cursor, bead and cursorFadeZone directly instead, and still only when the level does not hide sprites. ShowCursor may do more than that, so it needs a look. A test should check that a widget with a higher layer draws after black, and that black draws before other widgets in its own layer.